News Feed article pictures do not load into their own rows. When the feed opens, a text article's picture and loading spinner are looked up in the wrong place, so the article's row never shows its image and its loader does not clear. Each article's picture should appear in the row that was created for it, with that row's loader hidden once the picture is in. The inbox's message and news switching should also keep finding its panels.

When the feed is built, each article gets a row instantiated from a prefab under infoPanel. The code then looks up the Image and LoaderImage through infoPanel.transform.Find("InfoTextPanel/InfoHeading/..."). An instantiated row is named "InfoTextPanel(Clone)", not "InfoTextPanel", so that path does not lead to the new row. It either finds nothing, which throws on GetComponent, or finds some other child that happens to carry the plain name. Either way the picture is not loaded into the article's own row. The fix is to search relative to infoRowObj, using "InfoHeading/Image" and "InfoHeading/LoaderImage". That ties each lookup to its own row no matter how many rows exist or what they are named. I prefer this over adding "(Clone)" to the old path, because that would still pick the first matching row, not the current one.

showMessageAndNewsPanel finds the bottom and top panels through a full GameObject.Find path that includes "InboxMessageModal_19(Clone)". I am switching it to "InboxMessageModal_19" and updating the comment to say showInboxModal gives the modal that fixed name. I still need to check that showInboxModal really renames the instance. If it does not, Find returns null and the .gameObject call throws.

A test should clear NewsFeedData down to one box type 4 article with an ImageURL, open the News Feed modal and run the player loop. It should then check that the InfoHeading under "InfoTextPanel(Clone)" has a non-null sprite on Image and an inactive LoaderImage. Afterwards it should restore the original news list.